The TaskBubbleController source imports several namespaces it no longer uses, and some of them may no longer exist or may be out of reach for this file. The imports should be pruned to what the class actually needs, so the file stays readable and compiles cleanly.

TaskBubbleController opens with a long list of using directives. Besides those it uses, such as UnityEngine, Common.Data, EvnetSystem, Manager, Network and Client.Scene, it also imports Common.Logging, Common.OpCodes, KGFUtils.Encrypts, Client.Tools, Client.UI, KG.CStructs and Client.Resource. It also declares the aliases NKGUIConstants and ObjectCtrl. Other files in this cleanup drop similar leftover imports, for example ProtoMsg.* and Client.Data. That suggests some of these namespaces are being retired or are no longer part of the client build, so an unused using could become a compile error.

I will remove only the directives and aliases that the class body does not reference, and leave the rest alone. I still need to check the body for any type from Logging, OpCodes, UI, Tools or Resource, and for any use of the two aliases, before I delete them. The check that matters is that the project compiles with no missing-type errors and that task bubbles behave as they did before.